The detection line-of-sight check can crash with a null reference when the all-vehicle cast runs before the obstruction check has ever run, because the caster is only built there. Detection should work no matter which path runs first.

In this detection routine, _ourReturn is set up with our position, the direction and range to the enemy block, and a one-hit limit. Then _ourCaster.AllConstructs is called against StaticConstructablesManager.constructables. The existing comment says it plainly: _ourCaster is only created inside LineOfSightObstructed and is used here without a null check. If this path runs first on a fresh instance, it throws. The hit test that follows, whether the first hit's block belongs to C, never gets to run.

The simplest fix mirrors the lazy creation already done in LineOfSightObstructed. If _ourCaster is null, I build a GridCasting from _ourReturn before casting. This keeps the caster bound to the same return object. Creating it in a constructor might also work, but the lazy pattern is already in use, so I'm matching it. A test should run this path on a fresh instance before LineOfSightObstructed is ever called. It should check that no exception is thrown and that a first hit on C is recognised.